The two FormatedTimeString overloads in InterfaceModel build their result in a throwaway local before returning it. One of them even sets the local to null and then overwrites it. This is noise. The code should read plainly while keeping the same "mm:ss" output.

Right now the (minutes, seconds) overload of FormatedTimeString declares formatedString as null. It then assigns it the string.Format("{0:00}:{1:00}", ...) result and returns that. The single-argument overload does the same through GetMinutes and GetSeconds, using a local it returns straight away. Neither local does anything. The null start is a dead store that makes a reader wonder whether null can ever come back, and it can't. Returning the string.Format expression directly says what the method does. The format string and arguments stay exactly as they are, so every caller gets the same text, zero padding included.

This is part of a wider tidy-up of the same pattern in other classes: single-use locals such as timeString, randomBar and key, and the unused counter sda. Each of those locals gets the same direct-expression treatment, and the counter sda is removed outright. There are no edge cases beyond what string.Format already handles. A test could pin a few inputs to their outputs, like (5, 7) giving "05:07", and check that the single-argument overload agrees with GetMinutes and GetSeconds.